The method that clears a building's footprint before placement, OnWillBeBuilt, uses meaningless local names like list, list2 and item. A reader can't tell what each one holds without tracing every call. The names should say what each value is: the tiles under the footprint, the building found on a tile, and the set to demolish. Behaviour must stay exactly the same.

OnWillBeBuilt takes two pooled lists. It fills one with the tile indices the building's topology covers at the given position and rotation. For each of those tiles it asks BuildingManager for any building there and adds it to the other list unless it is already in it, so a building spanning several tiles is queued only once. It then passes that list to Demolish.All with the owner and returns both lists to their pools. The logic is sound. The trouble is that list, list2 and item say nothing, which makes it easy to hand the wrong list to a Return call or a Contains check.

I'm renaming them to toDemolish, footprintTiles and existingBuilding and changing nothing else. The pool types, the order of calls, the duplicate check and the return of both lists all stay as they are. I considered a larger cleanup, such as a try/finally around the pool returns, but that would change behaviour and belongs in its own change. Since these are method locals, no other code is affected. No new test is needed beyond the existing ones still passing. If I wanted a check, the thing to pin is that a multi-tile building under the footprint is demolished exactly once.